Log files are written to a "log" folder under the program's base directory. PosInit sets up a "Log" folder in the working directory, so logs end up apart from it. Log4Oper should write each category's daily-rolling file into that same folder.

At present LOG_DIR combines AppDomain.CurrentDomain.BaseDirectory with a lowercase "log". The current comment says the "log" folder is under the program directory. When the process starts from a different working directory, or on a case-sensitive file system, logs therefore land in a folder PosInit never creates. I will make LOG_DIR System.IO.Path.GetFullPath("Log"). That resolves against the current directory and uses the same casing. I resolve it to a full path rather than keeping a bare relative "Log". That way the value is fixed once, when the static field is first initialised.

The catch is timing. The working directory has to be set before Log4Oper's static initialiser runs, or LOG_DIR freezes the wrong path. The startup order with PosInit still needs checking. I will also update the doc comments to say Log/类别.log. A test should set a known current directory, touch the class, and check that LOG_DIR equals that directory plus "Log".